Chunk still has leftover unnamed locals called `num` and hard-coded `16` and `15` in its index and mask expressions, while the surrounding code already uses `SIZE_X`, `SIZE_X_MASK` and `SIZE_Z_MASK`. In the precipitation-height lookups, one array access uses `SIZE_X` and the next uses `16` on the same cache. This is hard to read and easy to break if the chunk size constants ever change. The goal is clearer names and consistent use of the size constants, with no change in behaviour. This is part of a wider readability pass.

Right now `GetPrecipitationHeight` and `GetPrecipitationHeightInBossStage` read the cached value with `x * SIZE_X + z`. When the value is negative they scan down from `SIZE_Y_MASK`, then write and re-read the cache with `x * 16 + z`. Both forms only address the same cell because `SIZE_X` is probably 16. The code would still work if it never changed, but a reader has to stop and check that the two expressions agree. The cached result and the value compared against `maxPrecipitationHeight` both live in a local called `num`, which says nothing about what it holds.

The same pattern shows up elsewhere in the class. The random-tick loop calls its random draw `num`, even though it is split into `localX` and `localZ`. The monster and animal spawn routines already call that draw `randomXZ`, but they mask it with a literal `15`, and one height lookup in the neighbour scan indexes `heightMap` with `16` while the lines around it use `SIZE_X`. I want every index expression into `heightMap` and `precipitationHeightMap` to use `SIZE_X`. Every low-bits mask should use `SIZE_X_MASK` or `SIZE_Z_MASK`, which is what the tick code already does. The locals get names that describe them: `precipitationHeight` and `randomXZ`.

I'm keeping this purely mechanical. The `>> 6` shift for the Z component stays as it is. So do the `Mathf.Clamp` bounds of 2 and 15; the existing comment ties the lower bound of 2 to the `localX - 1` and `localZ - 1` neighbour reads. Changing them would change how spawn positions are chosen, and that belongs in its own piece of work. I also don't want to add a helper for `x * SIZE_X + z`. It would be tidy, but it would touch every caller of the height maps across the class, which is wider than a naming pass.

`AddChestPackage` and `RemoveChestPackage` each build a `KeyValuePair` into a throwaway local and then pass it straight on. Building the pair inline in the `Add` and `Remove` calls reads better. `List.Remove` on a `KeyValuePair` compares by value, so constructing the pair in place finds the same entry as before.

Other files in the same pass get the same treatment. `Shop` swaps its literal `10` for `GROUP_CAPACITY`, and `PathPoint` renames `num1..num3` and `obj1`. There, dropping the redundant casts on the coordinate differences must keep the `double` arithmetic. Casting only the left operand still promotes the multiply, so the results match. In `Chunk` I should still search the rest of the class for any remaining `* 16 +` or `& 15` index expressions beyond the spots I already know about, so the result is actually consistent. I also need to confirm that `SIZE_X`, `SIZE_X_MASK` and `SIZE_Z_MASK` have the values the literals assumed. If they don't, this is a behaviour change and not a rename.

For tests, the key property is that behaviour doesn't change. For a chunk with known blocks, `GetPrecipitationHeight` should return the same column height on the first call, which fills the cache, and on the second call, which reads it. `maxPrecipitationHeight` should end up at the highest value seen. The boss-stage variant needs the same check. Adding and then removing a chest package should leave `chestList` empty. Random-tick and spawn coordinates should always fall inside the chunk, so a seeded `worldRandom` should give the same `localX`/`localZ` picks as before.